The devices and sessions section of the hub settings shows error text that doesn't fit the screen. A refused attempt to end the session you're signed in with, or a failed action on a device, is worded as if it concerned a capsule. A failed device list load reads like a general server problem. Every failure in this section should be described in terms of sessions and devices, so players understand what went wrong and what to do next. This section should stay consistent with the other settings panels, whose error wording is also being tidied up.

Every status message in this panel goes through ErrorTexts.Describe, and the context argument decides the wording. Right now the panel borrows contexts from other parts of the game. The locally built "current_session" refusal and the action that treats a not_found result as an Info-toned "already gone" both pass ErrorContext.Capsule. The device list load failure and the last failure branch pass ErrorContext.Server. I'll give all four call sites a single sessions-specific context so the wording can speak about devices and sign-ins. The rest stays as it is: the "Couldn't load your devices." prefix, the retry button, and the not_found-to-Info tone choice.

The contexts are being reorganised across the client at the same time. Other panels move to General, CodeSend, CodeConfirm, Rename and Queue, so the old Capsule and Server names probably aren't the right fit here. The ApiError constructor also now takes four arguments. For the synthetic current_session error I pass 0 and null for the extra two, which probably stand for no retry delay and no details. The name ApiError seems to resolve ambiguously now that QuasaVik.Contracts.Api is also imported, so I add an alias to QuasaVik.Online.ApiError in this file, as in the sibling UI files. That ambiguity still needs confirming against the contracts assembly.

A test should check that Describe for a current_session error in the sessions context gives session-specific text instead of capsule wording. It should also check that a not_found result from the per-device action still shows Info tone, and that a failed load still shows the retry control.